The data loader misbehaves in three ways. First, error-log filenames come from the current culture's date format, so on a day-first or otherwise non-US locale the log gets a wrong or broken yyMMdd,HHmmss name. Second, writing an error log fails outright when the Logs folder does not exist yet. Third, when two table entries use the same database name on different servers, the loader keeps the first server's connection and loads the second table into the wrong server. Logs should always be named and written reliably, and each table should reach its own server.

Today GetFilenameDateTime calls DateTime.Now.ToString() with no format provider and splits the result on spaces, then splits the date on '/' and the time on ':'. That indexing assumes month/day/year with slashes, which only holds for some cultures. Under something like de-DE, the date uses dots, so the split on '/' does not yield the expected parts. Passing CultureInfo.InvariantCulture pins the output to "MM/dd/yyyy HH:mm:ss", and that keeps the existing two-or-three-part handling valid without rewriting it. I could switch to a "yyMMdd" format string, but the invariant culture keeps the change small and matches what I'm doing in the other project's CreateErrorLog. The doc comments need to stop saying the result depends on the current culture.

CreateErrorLog calls File.WriteAllText into dataPath, and the comment even admits the Logs folder must already exist. Directory.CreateDirectory is a no-op when the folder is there, so calling it just before the write is harmless and removes that precondition.

In the table loop, a reconnect happens only when the table's database name differs from myData.GetDatabase(). Two servers that share a database name therefore never trigger a disconnect. I'll add a GetServer accessor on the data class returning myServer and compare the server name too. I'm not touching the provider or port in that comparison; I'll probably want a look at whether those can differ independently. Tests should load one table per server under the same database name and check that each row lands on its own server with no log written. A de-DE run should still give a log named with today's yyMMdd.